Mirroring only the lines of a drawing into that same drawing also copies every circle, arc and dimension a second time. For example, a drawing with one line and one circle ends up with two circles. The same happens when mirroring circles, arcs or dimensions. Each mirror operation should add only the mirror images of its own kind of entity and leave everything else in the target as it was.

Each of these helpers, such as MirrorLinesInto, follows the same steps. It builds a temporary CadDrawing, calls ImportFrom(target) so the temporary drawing holds a full copy of the target, and mirrors one kind of entity in that copy. It then calls target.ImportFrom(temp) and disposes the temporary drawing. ImportFrom brings across every table. So besides the mirrored entities, the target gets back duplicates of all its other entities. The mirror step itself works; the problem is that the copy-back is not scoped to one table.

I will replace the copy-back in each helper with a loop over the one relevant table of the temporary drawing: LineTable, CircleTable, ArcTable or DimensionTable. Each row goes into the matching target table through DataTable.ImportRow. I could instead add a filtering option to ImportFrom or clear the other tables in the copy. The per-table import is more direct, though, and leaves ImportFrom unchanged for its other callers. An empty table simply adds nothing.

The test should start with one line and one circle, mirror the lines across a vertical axis, and check that the target ends with two lines and still exactly one circle. That count of two only holds if the line mirror step probably leaves just the mirrored lines in the copy, which I should confirm against MirrorLines.